The Cleanse settings getters (tables directory, temp-file deletion, DPS installed, singleton, Mailsort accreditation, the Cygnus button, XML and SQLite output switches, and single-threaded mode) are meant to read Cleanse.ini from the SydaVan\Cleanse folder under the machine's common application data folder. Instead, every one of them reads a file rooted at the current drive, so settings an installer places in the proper location are ignored and the root-level file wins. All of these settings should come from the ini file under the common application data folder, and the code comment should describe that behaviour.

Each getter follows the same pattern. It checks that `mydocument` is not empty and throws a named exception if it is. Most then call `SwiftDirectory.Create(mydocument)`. Each builds the ini path with `Path.Combine(mydocument, @"\SydaVan\Cleanse\Cleanse.ini")` and passes it to `ReadValue` or `ReadBoolValue`. The comment above the TablesDirectory version already states the problem: the second argument starts with a backslash, so `Path.Combine` treats it as rooted and drops `mydocument`. The file actually read is `\SydaVan\Cleanse\Cleanse.ini` on the current drive, not the copy under CommonApplicationData. Every getter in this group has the same flaw, not only the one with the comment.

The cause is the leading separator in the literal, so the smallest correct fix is to remove it. The relative segment `SydaVan\Cleanse\Cleanse.ini` then joins onto `mydocument` as intended. I could pass the segments separately to `Path.Combine`, or trim a leading separator before combining. A shared helper that builds the ini path once would also remove the nine duplicated literals. That refactor is tempting, but it goes beyond what is needed. Changing the same literal in all nine places keeps the change easy to review and leaves the existing structure alone. I am replacing the explanatory comment on TablesDirectory with one that says the file is read from under CommonApplicationData, because the old wording would be wrong after the fix.

Nothing else in the getters changes. The exception messages stay the same. `SwiftDirectory.Create(mydocument)` still runs where it ran before. SingleThreaded still does not call it. MailsortAccreditation keeps its explicit `false` default for a missing key, and the others keep whatever default `ReadBoolValue` applies. The section name "Cleanse" and every key name stay exactly as they are, so only the file location changes.

There is a behavioural edge case. Any machine that has been working only because a Cleanse.ini sits at the drive root will change behaviour once these getters look under CommonApplicationData. If no ini exists there, the reads fall back to defaults, or to whatever `ReadValue` returns for a missing file. That needs a look, along with how the installer or setup code writes the file. If some writer also used the leading-backslash form, it would still write to the root and the two sides would disagree. I also want to check what `ReadValue` and `ReadBoolValue` do when the file is missing, so the new location fails gracefully and does not throw.

Another open question is whether anything creates the `SydaVan\Cleanse` subfolder under `mydocument`. `SwiftDirectory.Create` is only called on `mydocument` itself, so the subfolder probably has to come from the installer. These getters only read, so a missing subfolder should just mean a missing file rather than an error, but I will confirm that against the read helpers.

A test should pin down that the resolved path starts with `mydocument` for every getter, for example by pointing `mydocument` at a temporary folder. It should write a Cleanse.ini with known values under `SydaVan\Cleanse` there and assert that each getter returns them. It should also cover MailsortAccreditation with the key absent, which must return false. Finally, it would be worth asserting that the relative segment is not rooted, so a leading separator cannot creep back into any of these literals.